Temperature customer calibration on E2 probes is not handled like humidity. When a caller asks for temperature in °C, the calibration routines do not use the record the probe keeps for temperature. As a result, a global reset, a one-point multi-point calibration, backup and restore may all skip or mishandle that record. The wanted outcome is that temperature calibration can be backed up with the right offset, gain and points, reset along with the others, adjusted at one point without losing the other point, and restored exactly. Users expect this to work the same way it already does for humidity.

The probe stores its temperature gain/offset calibration against its kelvin quantity. The callers, though, and the multi-point calibration flow, work with a °C code such as TEMP__DEG_C. In the method that returns early with "nothing to do", and in the one that returns null for probe type 7, the address lookup that fills addrGainOffset and addrTimestamp is keyed on the exact measurand code. A °C code probably doesn't match the kelvin entry, so the temperature record is probably never touched or read. My fix is to normalise the code once, near the top of both methods: any code whose MVEnumerator.GetClass is Temperature becomes TEMP__DEG_K before the lookup. I prefer this to adding separate °C and °F cases to the lookup. It keeps a single source of truth for where the record lives, and any temperature unit is covered. Other callers of these methods still need a look to confirm nothing depends on the old mismatch.

The existing backup/restore test covers only humidity, so I'll extend it. I seed the probe's customer memory at AddrCalTemperature with an 8-byte record that decodes to offset 1, gain 1.01 and points 233.15 to 453.15 K. The test checks that the backup decodes those values, rounded to two decimals. I'll switch the reset to MVClass.Global so temperature is reset together with humidity. After the reset, a probe temperature of 5.5 must read back as 5.5.

Next, a one-point calibration maps a raw 5.5 to 5 °C. That point lies below the middle of the output range, so the line should pivot about the kept high point. A raw 35 should then read 34.58, and a fresh backup must still show ptHi of 453.15. Finally, restoring the original backup must bring back the exact eight temperature bytes, as well as the humidity value and the calibration date.